The test suite is growing: new test classes cover the Others menu (memory, constants, clipboard, Quit saving settings) and the function menus. The Others-menu tests also need the registry settings path. Keep that path defined in one shared place so the tests cannot drift apart.

StartEntryArithmeticTests keeps its own private SettingsKey constant, "Software\\FennoRio\\OneHandCalc". It uses it to clear KeyPanelMode and KeyPanelDirectory before starting a form, and later to read back the values the form wrote. OthersMenuTests needs the same key to check that Quit saves settings. A second copy of the string would mean two places to fix if the path ever changes, and one test could silently look at the wrong key. The CalcForm test helper is already shared by every test class, so I'm moving the constant there as a public const and pointing both uses in this file at CalcForm.SettingsKey.

Behaviour stays the same because the string value is identical. The test should still pin down that a fresh start writes KeyPanelMode as 1 and KeyPanelDirectory as "". I'm also adding a Do helper to CalcForm for the new tests, but this file doesn't use it.